The message-handling code in the UDTalk namespace copies `obj` into a second local, `obj1`, that adds nothing. Some reads use `obj` and others use `obj1`, which makes a reader wonder whether two objects are involved. Use one consistent reference so the code is easier to follow, and leave its behaviour unchanged.

Inside the try block, `obj1` is declared as `var obj1 = obj;` and is never reassigned. It is only a second name for the same dictionary-like object. The code checks `obj.ContainsKey("utteranceIdentifier")` but then reads the value through `obj1`. Later it hands `obj1` to `UtteranceContainer.Add` in the "segmented" branch and to `Update` in the other branch. Mixing the two names suggests a copy or snapshot, but nothing is copied. It is the same object either way.

I'll drop the alias and use `obj` in all three places. Since `obj1` pointed to the same object, the lookup of `uuid`, the Add and the Update see exactly the same data, and `OnSegmented` and the `created` handling behave as before. The cast to String and the empty-string default for `uuid` stay as they are. No other file refers to this local. Because nothing observable changes, no new test is needed beyond the existing paths through the segmented and later phases still passing.